The last run record written after the run-length encoding loop is malformed. Its count carries only the low byte, and the high byte is stale data left over from an earlier record. Its value byte also skips the colour-reverse setting that the other records follow. Counts of 256 or more, or reversed-colour output, produce corrupted image data. The closing record should be encoded the same way as every in-loop record.

After the loop, the code flushes the run that is still open. It sets wbytes[0] to `last` and writes it with wbytes[1] as a two-byte value field. It then writes `start & 0xFF` into wbytes[0] and writes wbytes[0] and wbytes[1] as the count. Nothing resets wbytes[1] at that point, so the high byte of the count is whatever the previous record left there. The existing comment says the same. The value byte also ignores CommonConstants.ProductDataInfo.IsColorReverse, so with reversed colour the final run's colour comes out inverted compared with the other runs.

The smallest fix is to make the trailing record match the in-loop ones rather than rework the loop. I apply CommonConstants.ReverseByte when IsColorReverse is set, and write `(start >> 8) & 0xFF` into wbytes[1] before writing the count. That `>> 8` keeps only bits 8–15, so a count above 65535 would still be cut off. I should check whether the loop caps runs below that. The in-loop code probably leaves wbytes[1] holding something meaningful when the value field is written, but I should confirm this. Tests should cover a final run of 256 or more pixels, a final run of 255 or fewer pixels (high byte 0), and the reversed-colour flag, comparing the last four bytes against the encoding the loop would produce.